Editing targets in the 3D form leaves the view out of step with the file. In a target's right-click menu in the tree, Tar Delete and Add Lease Line are missing even for users allowed to use them. When a target is deleted in the target list, the tree, its tick boxes, the plan-view legend and the labels keep showing it until the file is reopened. Target meshes also ignore the thickness set in the panel. After any of these edits, the screen should show exactly what a reopen would show.

Three faults sit behind one test, TargetsEditedAreSavedToTheFile. The first is in the handler that sets up the target context menu. It gives mnuTarDelete the value of mnuAdjustTarget.Visible and mnuAddLeaseLine the value of mnuAddHardLine.Visible. In WinForms, reading Visible on a menu item reports whether it is actually on screen, and the menu is not open yet while the handler runs. Both reads come back False, so both items end up hidden whatever the user's rights are. Reading Available gives back the value just assigned, so I switch those two reads to Available. The assignments themselves stay as they are.

The second fault is in ShowTargetsList. After the list dialog closes, it rebuilds only part of the view: it calls BuildXTargets, CreateCheckBoxTargets and DrawAllTargetsOnCharts, then ActivateRenderTV. That refreshes the scene's targets, but the tree nodes, the plan-view series titles and the annotation labels are probably built elsewhere, so a target deleted in the grid stays visible there. I could try adding each missing refresh one by one, but then I would have to track every place that holds target state. The load path already tears everything down with CleanUpTargetsForHawkEye and rebuilds it with RebuiltTargetsForProject. Calling that same pair here means the list's result is, by construction, what a reopen produces. I still need to check that the teardown does not reset anything the user set outside the targets, such as the current target or the work curve, because the test goes on to use those.

The third fault is in XTarget.SetTargetPosition. It scales the mesh on y by a fixed 1, so the thickness entered in the panel never shows in the scene. I scale y by Math.Max(.Thickness, 1) * 0.05, the same pattern and factor used for Side A and Side B. I also update the doc comment to say the mesh is as long as its thickness along its axis.

The test is extended to cover all three. It checks that mnuTarDelete.Available and mnuAddLeaseLine.Available are both true once the clone's box is right-clicked. Inside the list dialog, it deletes the file's own "Alpha Target" row through its DataRowView. It then builds one string from three parts: the text of the tree nodes whose tag matches TA[RL]`*, the TChartTopView series titles, and the annotation texts. It takes that string after the dialog and compares it with the same string after OpenHawkEyeFile. Walking the tree needs the recursive All helper from ProjectFileTests, which is Private, so I make it Friend. The test also unticks Entry's box and asserts its TargetMesh is no longer enabled, then ticks it again, so the rebuilt boxes are shown to be wired to the rebuilt meshes and not left over from before.

Deleting Alpha Target shifts the indexes. What was target 3 becomes 2, the saved rows drop Alpha, and the TargetTopFaceTopView and XTARGETS lookups follow the shift. The quick target gets ThicknessUpDown set to 500, so its y scale should come out at 25. The plane should come out at 0.25, and I will check that against its stored thickness. The x and z scales and rotations stay as before.

One edge case is a zero thickness. The Math.Max floor keeps the mesh from collapsing, just as it does for the sides. Another is the shared "shown" snapshot: it depends on RenderTV(0, True) having run first, so I call it before taking both snapshots.